Sending the registration request again moves the 30-day trial start date to the day of the resend. The trial should count from the first request, and a later request should leave that date as it was. Users and the Settings status label then show one consistent start date.

Right now, every successful send of the registration email does the same things. It sets uReg.Code_sent and uReg.Trial_30_day, marks the preferences as changed, and overwrites uReg.Trial_30_day_from_date with DateTime.Today. It also writes that date to Reg_30_day_trial_from_date through Preferences_write_one. So a second request, such as one from Settings after the start's, replaces the first date. I want to set and persist the date only when uReg.Trial_30_day_from_date is still Nothing, which for a Date means the default value. The other flags can keep being set on each send. An existing date stays in memory and is not written again. Whether the stored preference is loaded back into uReg at startup still needs a look.

The Settings label should treat a kept start date as a trial even when Trial_30_day is false. It should show the date from uReg.Trial_30_day_from_date. A test should request registration from Settings after the first request at start. It should then check that the label still reads "30 days from" today's date and that the program stays unregistered.